Looping over a MapiAddressBookSearchPath with foreach only works once. Every loop continues from wherever the last one stopped, so a second foreach over the same instance yields nothing unless Reset is called first. Each foreach should start at the first address list on its own, so the wrapper behaves like a normal .NET collection. The COM release in Dispose should also go through the project's shared release helper, as the other wrappers do.

Right now GetEnumerator returns this, and the non-generic IEnumerable.GetEnumerator does the same. Every foreach therefore drives the object's own cursor. Nothing resets that cursor, so a second loop resumes where the first ended, and two loops nested over one instance step on each other. foreach also calls Dispose on the enumerator when it finishes. Here that enumerator is the object itself, and Dispose is probably the method that releases m_RDOAddressBookSearchPath in a loop, so a finished loop could leave the wrapper unusable. I could call Reset inside GetEnumerator, but that still shares one cursor and still disposes the collection.

I'll write GetEnumerator as an iterator that yields this[i] for i from 1 to Count, because the indexer is 1-based. Each foreach then gets its own independent enumerator, and disposing it leaves the COM object alone. The non-generic version should delegate to the generic one. The class still implements IEnumerator, so MoveNext, Current and Reset keep their shared cursor, and the summary comment has to say that. Count is re-read on each step, so changes to the list during a loop affect the bound. The Dispose loop should call Pelranix.GlobalInterfaces.ComRelease.Release instead of Marshal.ReleaseComObject; I still need to check whether the System.Runtime.InteropServices using is needed afterwards. MapiStores, MapiFolders and MapiItems get the same treatment. A test should run two consecutive foreach loops and two nested ones and check that each yields every element. It should also confirm the wrapper is still usable after a loop ends.